The comment on the leave-approval step says only the "with-pay" type is marked paid, but approving a request does nothing of the kind. The comment should describe only what the code really does, so readers aren't misled about how paid leave is recorded.

When a request is approved, the code first refuses the whole approval if any candidate workday already has an entry for that employee in db.attendance.exceptions. Then, unless r.kind is "hourly", it adds one DayException per candidate date with employee, date, kind, reason, by and at. No paid flag is set anywhere in that construction, and "with-pay" gets no special handling. So the second sentence of the comment describes behaviour that isn't there.

I could either add paid marking or fix the comment. Nothing here asks for a behaviour change. Paid status may be worked out from kind somewhere else, which still needs a look. So I'll correct the comment rather than invent a field or branch. I'll keep the first sentence about hourly permissions, since the r.kind!="hourly" check still matches it. The code itself stays the same, so no test needs to change.